The test scene has no car that is up for sale. That leaves no way to test buying a vehicle, locking and unlocking it, stealing it, wrecking it and repairing it. Add a purchasable car with a price to the outdoor test scene so these vehicle tests can run.

Right now the scene setup places a Door, a Car and a PoliceCar as plain ShEntity objects outdoors, alongside the building with its interior and exit. Every existing vehicle is ownerless and simply sits there. The new vehicle test needs a car whose state starts as VehicleState.ForSale, so that dave can buy it, lock and unlock it, and then carl can steal, wreck and repair it. I place a ShVehicle named "Car" at (-40, 0, 0), away from the other cars and down the road from carl's drive path. I use the existing Set helper to give it "state" ForSale and "value" 600, the same way the building gets "interior".

Setting fields on an ordinary car placement seems simpler than adding a dealer or a special prefab. The test finds the car by its position, picking any ShVehicle within 2 units of (-40, 0, 0), so the spot has to stay clear of the others. The test should pin down that the car begins ForSale and that buying it makes dave the owner with the car Locked. It should also check that repair restarts movement, which depends on ShVehicle.Repair.